Syncing users does not carry its progress forward. After the first pull, the recorded position in sincronizacao for the usuario table never moves. Later pulls therefore start from a stale point instead of from the highest user ID already copied. Each pull should pick up where the last one ended.

In the sincronizacao model, Salvar writes only when ID is 0. It inserts the row and takes ID from LAST_INSERT_ID. Once ID is set, a later save does nothing, so a Sequencia that has moved on is never stored. I am adding an else branch that runs an UPDATE of Sequencia by ID, and I am changing the doc comment to match. buscarListaColunasTabela is also wrong. Its format string puts the table name, or the table name plus ".ID", into group_concat instead of listing the real columns. It should use COLUMN_NAME, with a "TABLE_NAME, '.', " prefix when comPrefixoNomeTabela is true. The copy loop later strips that "nomeTabela." prefix, so the sync probably depends on this list being correct.

The test should pin the behaviour across two pulls. Both AppInfo.Local and AppInfo.Servidor point to 127.0.0.1, so the test can seed the same database with Dapper. It clears usuario and the usuario row in sincronizacao, inserts ID 5, syncs, and expects Sequencia 5. Then it inserts ID 7, syncs again, and expects 7. The second pull reaches the new update branch, because the row already has an ID by then.